Several GUI test classes each carry their own private copies of the same helpers: finding a control by name, finding a button by its localized text, collecting nested controls of a type, typing into a grid cell, and pressing a button while watching for a message box. Most dialog tests also repeat the same scaffolding: open a project, show a main window, run a command and work on the dialog it opens. The copies have already started to drift. I want a single shared set of test helpers so that dialog tests are short, uniform and fixed in one place, with every existing test still checking what it checks today.

Right now AttributeJobTests, AnalysisJobTests, JoinTests and DynamicModelJobTests between them define private statics: Find<T>, ButtonByText, All<T> or AllControls, TypeCell, and PressExpectingMessage. The last is a timer that polls Application.OpenForms every 50 ms for a visible "MessageBoxForm", closes it and reports whether it saw one. The copies are identical in spirit but not in signature. AnalysisJobTests' Find and ButtonByText take a Control while the others take a Form. JoinTests' TypeCell takes a MIDASGridComponent while DynamicModelJobTests' takes a MIDASGridPreComponent. AnalysisJobTests walks controls with an iterator called AllControls, where the others use an array-returning All<T>. This is plain duplication, and each new test file copies it again.

My plan is one static class, Ui, in the test namespace, pulled into each file with `using static GTS2D.Tests.Ui`. Call sites then keep their short names and read as before. The alternative the code hints at, a common base class for the test classes, would also work. But xunit test classes gain nothing from inheritance here, and a static import keeps the classes independent. In Ui I will make Find and ButtonByText take Control, so they cover both the Form callers and the AnalysisJobTests callers. TypeCell needs to handle both grid types, probably with two overloads unless the two grids share a base that exposes CurrentCell; I still need to check which. AnalysisJobTests' file-dialog answerer switches from AllControls(f).OfType<X>() to All<X>(f). That works because All<T> recurses through every nested control too.

The other repeated piece is the body of most modal-dialog tests. They call Program.OpenProject(project) and assert it succeeds, create and show a MainWindow, then Driver.WhileOpen<TDialog>(() => main.ExecuteCommand(command), act). I'll fold that into Run<TDialog>(project, command, act), disposing the main window as now. For modeless dialogs, DynamicModelJobTests' Modeless helper currently runs ExecuteCommand, looks the form up with MFormBase.FindFormByName and asserts it is non-null. That becomes a shared Open(main, tag) that returns the form.

One ordering detail matters. The tests used to fetch DBAdapter.GetDocPoint() right after opening the project, before the window existed. With Run owning the OpenProject call, the test can only get the adapter after Run returns, so I move the GetDocPoint call below it. That relies on the document opened by Run still being current once the dialog and main window are gone. The old tests already read the database after disposing the window, so the same document should still be in place. Tests that seed data before opening the dialog, like the pile-mesh ones in AnalysisJobTests, still need the adapter first. Those keep their explicit setup rather than going through Run.

Smaller fallout follows. DynamicModelJobTests loses its need for MLib because TM is only used inside ButtonByText, and AnalysisJobTests no longer needs System.Collections.Generic. The small DB readers worth sharing can move across as well: picking the single load set and checking its name, listing elements by type, and finding a mesh by name. AnalysisJobTests' load-set check then collapses into one call. The dialog-specific helpers stay local to their files: TypeMaterial for the unnamed ground-material text boxes, and the output-dialog routine in the dynamic tests.

There is no new behaviour to pin down. The tests are the check. Every existing fact should keep asserting the same things: the dialog is modal where it was asserted, the same message-box expectations hold for the empty name, taken id and zero id, and the same records land in the database. If any of them changes outcome after the move, I have changed a helper's semantics and not just its location.